The Add Rights page for user groups has two problems. First, a child page with no saved rights row for the group shows all four of its boxes (add, view, modify, delete) as ticked. That makes it look as if rights were granted when none were saved, and saving may then store them. Second, whether the rights tables get rebuilt on postback depends on what other users have done on the page rather than on the current user's own visit. Each user should see only their own state. Unsaved rights should show as unticked.

Page_Init decides whether to call generateControls again by checking shouldCreateControl. That field is declared static, so it belongs to the class and not to the page instance. Once any user's first load runs generateControls and sets it to true, it stays true for every later request from every session. The comment beside the check says the flag round-trips through view state, but a static field does not; it just lingers in memory for all users. So a postback from someone whose tables were never built still triggers a rebuild, and the outcome depends on who happened to visit first.

Making the field a plain instance field stops that sharing. On its own, though, the field would be false at the start of every request, so Page_Init could no longer detect a rebuild. I need a per-user signal that survives between requests. The module DataSet already sits in Session["Modules"], and Page_Init reads it into ds when it is present. I will key the rebuild on Session["Modules"] being non-null. I'm keeping the assignment to shouldCreateControl at the end of generateControls, but it no longer drives the rebuild. I still need to check where Session["Modules"] is set and cleared. If another page or a second tab leaves it filled, this page would rebuild tables it never built in this visit.

Separately, getRights has a branch that finds chbconfigAdd, chbconfigView, chbconfigModify and chbconfigDelete for a child index and sets each one to Checked = true. Judging from the surrounding loop, this is probably the case where a child page has no saved rights row, which means it grants all four rights by default. I'll set them to false instead. The method's summary currently says boxes are only ever ticked and never cleared, so I'll reword it to say a child without a saved row is left unticked. When the group has no rights rows at all, nothing is touched, and I'm keeping that.

Tests should cover three cases. A postback from a session that never built the tables should not rebuild them, even after another session has built theirs. For a group with saved rights on only some child pages, the other pages should show all four boxes unticked. A group with no rights rows should render everything unticked.